When a model is fetched by its id through obtenerModeloporIdModelo, only its id and description come back, and the brand id is left at its default. Callers need the model's brand as well. The catalog DAO test should confirm that the fetched model carries the right brand.

At the moment, the single-row branch of the model-by-id lookup copies only Id_Modelo and Descripcion from the DataRow into catmodelo. IdMarca is never read, so a caller that fetches one model cannot tell which brand it belongs to. The list methods, such as listaXidMarca, probably fill the brand already, but that still needs a check. The fix is to read Id_Marca with validaNullables.intd, the same way as the other columns. I also need to confirm that the query behind this method actually selects Id_Marca. If it does not, the row lookup will fail.

In the test, I assert the description and the brand together as one tuple against ("iPerl" + u, marca). That way a single failure message shows both values. I also keep the fetched model in a variable so it is not looked up twice. The test uses the lowest IdModelo among the brand's models, which is the one created under marca before the later update moves the other model to a different brand. That makes marca the correct expected brand.